Opening a one-channel CSV record fails when its summary is built, because the record has no sensor intensities and that list comes back null. A record with fewer than three channels should still open and summarise normally: its peak acceleration shown, and its intensity reported as zero.

Today Record.Intensities has no initial value, and CalcIntensity leaves it null when there are fewer than three channels, since no sensor can be formed. Code that reads the list afterwards, the Digest built from a record, probably assumes it exists. So a single-channel file breaks after going through the same steps MainForm.OpenFile runs: ReadDataFile, CalcIntensity, IntegrateAcc. I could add null checks at every consumer, but it is simpler to initialise Intensities to an empty list. Then "no sensor" means an empty list rather than a missing one. I still need to check that nothing else tells the two states apart through null.

The existing record test asserts that a two-channel record gives null Intensities. It must now assert Empty instead. I also want a new test that writes a temporary one-column CSV with a spike of -12.5 and runs the OpenFile sequence. It should check that the Digest reports one channel, a PeakAcc of 12.5 (the absolute value), and an Intensity of 0.0. The temp file is deleted in a finally block.